The statistics routine still counts the old "亏" miss conditions (亏7, 亏41, 大小, 单双, 一码 and so on), but the tool now works on three-digit 0–9 draws and the conditions users pick are the 3D set: 百位, 十位, 个位, 和尾, 跨度, 012路, 杀号, 两码 and the rest. Base-number text may also use "|" between entries, which currently ends up inside the numbers. The condition checkboxes are now plain CheckBox controls, so the finder that expects CheckListBox children inside a CheckBox returns nothing. Statistics should cover the new 24 conditions, read "|"-separated input, and find the checkboxes the form actually has.

Right now the condition table f2 holds 24 old names: 亏7 through 亏71, 大小, 单双 and 一码. Each name becomes a method of 条件计算 by prefixing "亏", with 大小 and 单双 getting an extra "组" suffix. 一码 is the entry that gets special handling through 返回所有两码. Base text in 大底 is split on spaces, CRLF and the label words 大底, 彩, 计划, 共, 个号码. In the checkbox finder, a "CheckBox" match means a childless control named CheckListBox whose parent is a CheckBox, and the parent is the one collected. The project has moved to 0–9 digits everywhere (the full sets now start from "0123456789"), so these conditions no longer describe what users select.

I'm replacing the 24 names with the 3D conditions, in order: 百位, 十位, 个位, 和尾, 大数个数, 奇数个数, 跨度, 最大号, 中间号, 最小号, 百十合, 百个合, 十个合, 百十差, 百个差, 十个差, 积尾, 合跨合, 位积合, 大小合, 012路, 杀号, 两码合不去重, 两码. The general lookup becomes "返回" plus the name. I'm keeping the reflection lookup instead of writing 24 direct calls, because the loop and the per-condition result layout already assume it. The catch, as the existing comment says, is that every name must resolve to a public method of 条件计算, or rl is Nothing and Invoke fails. I still need to confirm that all 24 "返回…" methods exist there, and check how the branch just before the 大小/单双 one treats these names. That 大小/单双 branch can no longer match anything in f2. Its index-based special case moves from 一码 to 两码.

The 两码 slot count is 55, and that probably fits ten digits: 45 distinct pairs plus 10 doubles. Every pair the method returns has to be in 返回所有两码, or IndexOf gives -1 and the increment throws. That list needs a look to make sure it is built from 0–9. I'm adding "|" to the split separators, so input like "012|345" splits into clean entries and empty pieces are still dropped.

For the checkboxes, the form now uses ordinary CheckBox controls, so a match becomes a childless control whose type name is CheckBox, and that control is added itself. This also means each checkbox is added once, where before the parent was added once for every matching child. A CheckBox that has children would be recursed into rather than collected, and I think that's fine. Callers that read the collected controls should still be checked, since they get a CheckBox where they used to get the parent of a CheckListBox.

A test should check three things. First, every f2 entry resolves to a non-null method of 条件计算. Second, "|"-separated and space-separated base text give the same entries. Third, the 两码 tally over all 1000 numbers from 000 to 999 never hits index -1. A form with plain checkboxes should also return each box exactly once.